The price-validation check on the config form is unreliable. Its work runs back on the UI thread, so the form can freeze. The result can also be read before the check has run, which produces a false "same values missing" message. When the check throws, the user gets no clear explanation. The check should run off the UI thread, report real results, and show an error message when it fails.

Right now RunValidationWorker wraps its whole body, which creates the broker, creates the Sfera object and computes missing prices, in this.InvokeEx. The background worker therefore pushes the real work onto the UI thread, and the form can stall while it runs. The existing comment also warns that if the lambda has not run by the time InvokeEx returns, e.Result gets the empty list. The completion handler then shows Texts.SameValuesMissing, a misleading message. I am dropping the InvokeEx wrapper and keeping the body as a plain block. That way result is fully computed on the worker thread before e.Result is set.

Once the work runs in DoWork itself, any exception lands in e.Error in the completion handler. The handler currently goes straight to e.Result. For a failed worker that probably throws or leaves nothing useful. So after ConfigFormLocker.UnlockForm I check e.Error and, if it is set, show its Message through Helper.MessageBox with an error icon and an OK button, then return. The unlock stays first so the form is usable after a failure. I still need to confirm that nothing in the block touches controls directly, because that would now be a cross-thread call. A test should pin down three things: a thrown exception gives the error box and an unlocked form, a successful run gives the computed list, and an empty result does not appear because of timing.